The warp button and the warp panel in the world map UI have no declared parent, so they are not tied to the map options panel. When the map options panel is shown, hidden or laid out, the warp controls do not follow it and can end up orphaned or misplaced. The warp controls should behave as part of the map options panel, the same way the save and load panels already do.

The Scene class holds a dictionary that maps a child UI element name to its parent's name, for example "WorldInput.AllowSavePanel" and "WorldInput.AllowLoadPanel" to "WorldInput.MapOptionsPanel". The warp choice buttons, PowerSourceText and the Power A/B/C panels are all registered as children of "WorldInput.WarpPanel". But "WorldInput.WarpPanel" itself has no entry, and neither does a "WorldInput.WarpBtn". The warp subtree therefore has no root under MapOptionsPanel, and anything that walks these parent links, probably for visibility or layout, stops at WarpPanel.

The fix that fits the existing pattern is two more entries, registering WarpBtn and WarpPanel as children of MapOptionsPanel beside the existing WarpChoice entries. Setting the parent in scene-specific code would be the alternative, but that would bypass the table everything else relies on. Dictionary keys must be unique, so I need to check that neither name already appears elsewhere in the initializer. I also need to confirm that a WarpBtn element actually exists in the scene, or is created by the other changes that go with this one. A test should check that hiding MapOptionsPanel hides WarpBtn, WarpPanel and its nested choice buttons. It should also check that resolving the parent chain from WarpChoice_A_Btn reaches MapOptionsPanel.